When a player opens the Quests screen and taps the bottom reward button, the reward popup should list the quest's rewards, for example an item showing a count of 1000. It must not also show the "no rewards" tip. Nothing covers this, so a regression could slip through unnoticed.

The test class already drives the Quest screen through the More("Quest") helper. It uses the QUEST path prefix, TestSupport.Click and TestSupport.Text, and existing tests check things like the Desert level-lock alert. The reward popup that opens from the bottom button has no test yet. I want one that opens it, reads the first rendered item's count label, and checks that the lbTips element is hidden. If both the item grid and the "no rewards" tip showed at once, that would be a contradictory UI state.

For the test I click QUEST + "Bottom/Button1". I expect "1000" in the ItemNameRender(Clone)/ItemItemRender/lbNum label inside QuestRewardPopup(Clone)/Grid. I check lbTips with Engine.Find(...).activeInHierarchy and not just activeSelf, so a tip hidden by a parent also counts as not shown. The 1000 value depends on the city fixture's quest data, so that fixture probably needs a look to confirm it. No production code needs to change for this test.